The tree view keeps a field called the "hover item", and LeafItem has a method called DrawItem. Both names mislead. The hover item has nothing to do with the mouse. It is reset before each paint and set to the first item actually painted, and UpdateLayout uses it as a fallback scroll anchor. DrawItem draws only the icon, but its name suggests a full item render. Anyone reading UpdateLayout or the icon-refresh path can misread what happens. I want names that say what these actually do, with no change in behaviour.

The field hoverItem in NodeTreeView has nothing to do with the pointer. The paint routine sets it to null just before rootNodes.PaintItems runs. Then LeafItem.PaintItem and the TreeItem paint code each claim it if it is still null and the item passes IsVisibleIn for the dirty rectangle. So once a paint finishes, it holds the first item painted in that pass. UpdateLayout uses it as a fallback anchor when the selected item is not visible. It measures the anchor's offset from the viewport top and keeps that offset after relayout. Calling it "hover" invites someone to wire mouse tracking into it, which would break the anchoring. The icon-only path near the leaf-drawing callback has the same kind of problem: it calls DrawItem, which only draws the icon.

I'll rename the field and its accessors to firstPaintedItem, GetFirstPaintedItem and SetFirstPaintedItem. I'll rename DrawItem to DrawIcon, including the closing-brace comment, and fix the comments in the paint routine, the UpdateLayout summary, LeafItem.PaintItem and the TreeItem painter. I prefer renaming over adding a separate, clearly named anchor field. A second field would duplicate state that the paint pass already collects, and the two could drift apart. The accessors are internal, so callers are limited to this assembly. I still need to search the project for any other users of GetHoverItem, SetHoverItem or DrawItem, including reflection or string lookups, before I'm confident nothing is missed.

Behaviour must stay the same. That covers the null reset before painting, the first-visible-wins rule, and items outside the dirty rectangle not claiming the slot. Note that a partial repaint can therefore name an item from the dirty region only, and that quirk stays as it is. A test should paint a view scrolled into the middle of the tree. It should then check that GetFirstPaintedItem returns the topmost visible item, and that UpdateLayout with no visible selection keeps that item's offset from the viewport top.